The Flow Thickness command does not work. Its button calls a start step that does not exist. The settings path also expects the thickness tool to accept ray options that it cannot accept yet. The tool also no longer lines up with its shared hover-tooltip base after that base was reworked.

Pressing the button should begin measuring in the graphics view. Moving over a face shows the wall thickness, a left-click pins the reading, and Esc exits. The status bar should explain these controls. The "show ray" and "ray length (mm)" settings should change the drawn ray right away, and switching the ray off should remove it from the view.

ThicknessButton already calls StartThickness() at the end of its execute path, and StopThickness exists. Nothing sets up the interaction, though. The interaction events, mouse events, interaction graphics and handler fields are declared but never filled, so the command cannot start. The base class HoverTooltipBase has probably been reworked. Its override hook now names the tuple elements Name and Label instead of PropertyName and DisplayName. Its constructor parameter is now probably called displayType rather than buttonDisplayType. C# rejects an override whose tuple element names differ from the base member. A named argument also fails once the parameter is renamed. So both spots in this class have to follow the base.

For StartThickness I am following the same pattern as StartHover in HoverButton rather than building anything new. It creates InteractionEvents through the CommandManager, keeps MouseEvents, enables MouseMoveEnabled, and stores the terminate, click and move delegates in fields so StopThickness can unhook the same instances. It then starts the events, sets m_isActive, marks the button Pressed and writes a status bar hint. The one addition over the hover version is grabbing InteractionGraphics, because the thickness tool draws a ray. If anything throws, I log it through PropertyToolsLog and call StopThickness. That should clear whatever was half-wired and probably reset the pressed state, though I still need to check that StopThickness copes with null fields.

The settings side probably needs a way to push ThicknessAnalysis/ShowRay and RayLengthMm into the button. PropertyPanelManager now holds a ThicknessButton reference and likely calls into it. UpdateRayOptions stores the flag and converts millimetres to centimetres by dividing by 10.0, since Inventor's internal length unit is centimetres. When the ray is turned off, it calls DrawRayGraphic with nulls so a ray left over from the last move does not stay on screen. I need to confirm that DrawRayGraphic handles null arguments as "clear".

A test should check that a 25 mm setting gives 2.5 cm, and that turning the ray off clears the existing graphic. It should also check that a failed start leaves the button unpressed and inactive. Finally, it should check that stopping after a start detaches all three handlers.